On the planning screen every intervention is drawn in the same colour, whatever its intervention category. The server gives each intervention category a colour, but the app never applies it, so technicians cannot tell at a glance what kind of job an appointment is. Each intervention should appear in its category's colour. Interventions without a category, or whose category has no colour, should keep the default appearance they have today. Other appointment kinds, such as vehicle inspections, and other users' items should stay as they are. The planning tests should check the colours.

Today `Intervention.CategoryColor` is an ignored, non-serialised property that defaults to `Color.Transparent`, and its comment says no colour is kept on the device yet. In `InterventionService.Fill` I set Client, Address, Category and MediaLinks, but I never touch `CategoryColor`. So whatever draws the planning has nothing to work with, and every intervention ends up in the fallback colour. The intervention category rows, with their `ColorHex`, are probably already stored locally, so the missing piece is the lookup.

I'll do the lookup in `Fill`, next to the other relations. I load the current user's `InterventionCategory` rows once, as I already do for clients, addresses and categories. For each intervention with `FkInterventionCategoryServerId > 0`, I find the matching row by server id and convert its `ColorHex` with `Color.FromHex`. If the id is zero, the row is missing, or the hex is null or empty, the colour stays `Color.Transparent`. Filling it at read time, rather than storing a colour column on the intervention, means a category whose colour changes on the server is picked up without rewriting interventions. It also keeps the property `[Ignore, JsonIgnore]`, so the local table and the sync payload are unaffected. I'll update the comments on the property and on `Fill` to say where the colour comes from. A malformed hex from the server would go straight into `FromHex`, which is worth a look.

In the planning tests for the first user, I expect N° 523 to carry `bg=#2E86C1` and N° 524 to carry `bg=#27AE60`. The Trafic contrôle technique entry stays `bg=Violet`, and the Kangoo item of another user must still be absent. In the tech2 test, the done intervention N° 526 has no category. There I expect `bg=#72A8C3`, which is probably the calendar's default when the colour is transparent, and I'll say so in that test's comment.

The tech2 expectation for N° 527 - Garage Leroy (07:00-16:00) stays without a `bg=` suffix, as it is now. Why the two uncategorized items render differently still needs a look before I finalise the assertions. The tests should pin the exact hex for categorized items and the fallback for uncategorized ones.